The admin site's test suite never checks that each menu entry (Groups, Users, Messages, Commands, Properties, Logs, Triggers) reaches its screen and loads successfully. Nor does it check that the view button on the logs screen opens the log grid. A broken link or failing page could slip through unnoticed.

The AdminSiteTests class exercises specific flows, such as creating, editing and deleting a group along with its database. Nothing walks the navigation as a whole. I want one fact that opens the site with Open() and clicks each menu label in turn. After each click it asserts two things: the resulting Url contains the expected page= value, and the Status is HttpStatusCode.OK. Pairing label and page name in one string, split on '=', keeps the table compact. A separate per-screen fact would repeat the same three lines seven times.

Menu labels don't always match page names. Users leads to usersproperty, and Messages leads to groupmessages. The mapping has to pin those exact values so a renamed route fails the test. After reaching Triggers, pressing ButtonView should land on page=logs and render DataGridLogs. I'm assuming that button is reachable from the last screen, which I still need to verify against the page markup.